The button scripts are cluttered with redundant casts and explicit base qualifiers. Examples include casting the result of GameObject.Find to GameObject and casting base.guiTexture to GUITexture before setting its texture. This noise makes simple hover and click handlers hard to read and maintain. The code should read like plain idiomatic C#, with the same behaviour.

In this button class, Start assigns objetoNivel through an explicit (UnityEngine.GameObject) cast on GameObject.Find("objetoNivel"). Find already returns a GameObject, so the cast does nothing. OnMouseEnter and OnMouseExit swap between configHover and config. They write through ((UnityEngine.GUITexture)base.guiTexture).texture, even though the inherited guiTexture property is already typed as GUITexture. I am dropping the redundant cast and the base qualifier and writing guiTexture.texture directly. I am keeping the cast on GetComponent("Nivel") because the string overload returns Component, and nivel needs a Nivel.

The same cleanup applies to the sibling buttons: BtnNext, BtnResume and the three BotonPintar colour buttons. There I can also drop the casts passed into RuntimeServices.SetProperty and GetProperty, since those take the component as a plain object. Nothing about behaviour should change, including the null case when "objetoNivel" is missing. A check only needs to confirm that hovering and leaving still switch the textures and that everything compiles.